Reading the report catalogue's Tables property does not reliably give the table names for the selected report. Selecting Report16 should give [tblShare] and Report17 should give [tblShareSecurity], so queries are built against the right tables. Tests should cover this.

Today the Tables getter uses the property's own name as its working array. It sets Tables = Nothing, then runs ReDim Tables(n) and assigns Tables(0), and in the two-table cases Tables(1), for each report case. The case is picked by stripping "Reports-" from GStr_Tab. Inside a Get, a parenthesised use of the member's name probably reads as a call back into the getter, not an index into the value being returned. So the elements likely never reach the caller, and the getter may recurse. I plan to build a local arrTables array in every case and return it once at the end. The end of the getter still needs a look to make sure it returns arrTables. An unknown report id should still yield Nothing. The BackEndDatabase = 1 branch, with the Gstr_TableTimeStamp prefix inside the brackets, keeps the same string shapes.

The comments that mention ReDim Tables need updating to the new name. In ManagerTests, after switching to Report16 and then Report17, I'll assert {"[tblShare]"} and {"[tblShareSecurity]"}. These expected values fit the plain-name branch, so they probably rely on BackEndDatabase not being 1 in the test setup. That is worth confirming. The two-table reports such as Report222 and Report211 use the same code path and could get similar assertions later.